The main form has four commands that let the user pick a file: opening a style, loading a preview model, opening a style as a collection, and loading a template image. Each one builds and shows its own open-file dialog, and only the filter differs. This makes the form harder to read, and any later change to how files are chosen has to be made in four places. The dialog code should exist in one place. Every command should behave exactly as it does now, including its filter, its cancel handling and its error messages.

Right now each of the four handlers creates an OpenFileDialog in a using block, sets Filter, and calls ShowDialog(this). Three of them then check for DialogResult.OK and call the real action in the same condition: DoLoadModel calls m_stylePreviewPane.LoadModel, DoOpenStyleAsCollection calls AppInterface.OpenStyleAsCollection, and DoLoadTemplate calls AppInterface.LoadTemplate. The style-opening handler first checks GetDocumentIsDirtyState and AskUserAndSaveChanges, and only then shows its dialog and calls LoadStyleFile. The filters are StyleBuilderUI.ApplicationController.StyleFileFilter for the two style commands, ModelFileFilter for models, and a literal PNG/all-files string for templates.

My plan is a small protected helper on the form. It takes a filter string, shows the dialog owned by this form, and returns the chosen file name, or null when the user does not press OK. I want it to return a path rather than take a callback. Each caller can then keep its own follow-up in a plain if statement: "path != null && !Load(path)" followed by its own MessageBox. The differences between callers are all in what happens after the user picks a file, and those stay visible where they belong. I am not going to add a second helper that shows the error message. The messages differ in wording and icon: Error for models, Information for the collection and template cases. Folding them into one helper would mean passing several extra parameters and would gain very little.

Ordering and disposal are the points to watch. The dirty-state check in the open-style handler has to stay before the dialog is shown, so the user is still asked to save before they pick a file. The dialog is disposed once the helper returns. That is fine because the caller only needs the FileName string, which it gets before disposal. The error messages now use the returned path with System.IO.Path.GetFileName, so their text stays the same. The && in the conditions keeps the short-circuit, so a cancelled dialog never reaches the load calls, just as before.

Nothing outside these handlers needs to change. The menu and toolbar wiring still call the same Do* methods with the same signatures. The helper is protected so that a derived form could use it, which matches how the handlers themselves are declared.

A test should confirm that cancelling each dialog does nothing and shows no message. It should also confirm that a chosen file is passed unchanged to LoadStyleFile, LoadModel, OpenStyleAsCollection and LoadTemplate, with the intoDocument flag passed through for templates. Each failure path should still show its own message and icon. For the open-style command, it should check that refusing the save prompt stops the dialog from appearing. Because ShowDialog is modal, this is probably easiest to check by hand, or by overriding the helper in a test subclass so it returns a fixed path or null.